While the NPC speaking tween runs, the script only gets control back once it finishes and hides the speech bubble. There is no way to react to the tweened value as it changes, so the bubble cannot be animated or synced during the speaking phase.

Right now the script builds a hashtable for iTween.ValueTo and registers only an "oncomplete" callback, "hide", targeted at gameObject, along with an easeInCubic ease and no looping. "hide" shrinks talkLabel to zero scale, disables typewriterEffectScript and deactivates the object. Nothing hears about the intermediate values, so per-frame behaviour during the tween cannot be hooked in.

I'll register "onupdate" in the same hashtable, pointing it at a new private method and setting "onupdatetarget" to gameObject, the way the completion callback is wired. iTween delivers the tweened value through this callback, so the method takes that value as its single parameter. For now the body stays empty; it is the hook for later per-frame work. What a test should check is that the callback fires every frame of the tween with values along the eased curve, and that "hide" still runs once at the end.